Two layout routines in the Selrolor.TdF UI code use meaningless local names such as num, num2, num3, array, zero and single. One routine positions the card area by aspect ratio. The other computes a rectangle's centre and relative width from its world corners. The existing comments explain the maths, but anyone changing these routines has to map each opaque name back to what it stands for. I want these locals to have descriptive names so the aspect-ratio and bounding-box logic can be read directly. Behaviour must not change: the same anchors, the same returned centre, and the same widthOfRectangle on every screen shape.

Right now the cardsParent block computes a factor, num, that is 1 at a 1.33 aspect ratio and 0 at 2.16, per the comment above it. It uses num to pull anchorMin and anchorMax inward by 0.1 times that factor. The second block reads the four world corners of rectTransform into array. For each corner it rescales the x offset from screen centre when the aspect ratio (also called num) exceeds 1.95. It sums the adjusted positions in zero and tracks the extremes in num2 and num3. From these it produces widthOfRectangle and the averaged centre. The same name num means the factor in one block and the aspect ratio in the other, and single holds a scaled x coordinate. That is the readability problem.

The fix is purely a renaming. I pick narrowScreenFactor for the anchor factor, because the comment says it grows as the screen narrows toward 1.33. In the corner loop I use aspectRatio, corners, cornerSum, minX, maxX and scaledX. I considered pulling the magic numbers (1.33, 0.83, 1.95) into named constants or extracting a helper. I'm leaving that out: the comments already document those values, and restructuring widens the review surface for a change meant to be behaviour-neutral.

The edge cases to keep exactly as they are include the integer division in Screen.width / 2. The comment calls it out, and it must stay untouched even though it looks like a bug candidate. The strict comparison against 1.95, the float.MaxValue and float.MinValue seeds, and the division by corners.Length (still 4) also stay as they are. The loop index j keeps its name. It is probably a separate loop variable from any other index in the method, and reusing a name like i could collide. All renamed variables are locals, so nothing outside these methods needs to change.

A test should pin the outputs before and after at a few aspect ratios. At 4:3, 16:9 and something wider than 1.95, it should check the cardsParent anchors, the returned centre vector and widthOfRectangle for a known rect. All of them should match exactly.